In the settings menu's Back-button handling, the local flag that records whether the chosen resolution width, height or refresh rate differs from the saved preferences is misleadingly named `fullScreenMod`. Rename it to reflect what it actually tracks, without changing behavior.

When the Back button is pressed, the handler computes a boolean by comparing `resolutionWidth`, `resolutionHeight` and `resolutionHz` against the values stored in PlayerPrefs. It then saves the new values. Later, when a matching resolution exists, it uses that boolean alongside `Screen.fullScreen != fullScreenChoice` to decide whether to call `Screen.SetResolution` and start the `UpdateQuality` coroutine. The variable is called `fullScreenMod`, yet it says nothing about full-screen state. Full-screen changes are tested separately in that same condition, so the name reads as though the check were duplicated.

I'm renaming it to `resolutionChanged` and updating its one use in the condition. The comparisons and the default values passed to `GetInt` stay as they are, so behavior is identical. I'm keeping the computation before the `SetInt` calls, since it must read the old preferences. The variable is local, so nothing else needs to change. No new test is needed beyond confirming it still builds.